When a peer reinitialises its layer 4 and sends a settings packet (window size and timeout) with an id of its own, the data that follows is not handled properly. The data packets with the next ids should go up to layer 7, and the settings packet should count toward the acknowledgement window like any other packet, so one ACK confirms it together with the first data packet. Separately, sending a slice of a byte array through layer 4 should transmit only the requested range.

Right now the settings branch of the receive handler reads the window size with `GetByte(0)` and the timeout with `GetUInt32(1)`, then hits `break`. That skips the id and ACK bookkeeping that follows, so a settings packet never advances lastReceivedId. The peer numbers the settings packet 0 and its data 1 and 2. Our side therefore probably sees data 1 as out of sequence and never sends the ACK the peer is waiting for. The packet parser has a related gap: it only reads the payload when the control is `CTR_Data`, so a settings packet rebuilt from bytes probably arrives without its five bytes of window and timeout.

I could special-case the settings id so it is quietly skipped. But the peer really does use that id in its sequence and in its window count, so the simplest faithful fix is to drop the early `break` and let settings go through the same bookkeeping as data. The parser must also read data for `CTR_Setup`. While I'm here, Reinitialize can clear AckPackets and SentPackets from another thread. So the dequeue after the `Count > 0` check and the whole of RemoveSentPacketsOnACK should run under each queue's SyncRoot, and the count should be re-checked inside the lock.

The test feeds a settings packet (window 2, timeout 5000 ms, id 0) followed by data ids 1 and 2. It asserts that COAs 1 and 2 both reach layer 7 in order, and that exactly one ACK with id 1 goes out, covering the settings packet and data 1. A second test calls `SendBytes` with an offset of 2 and a count of 3 and expects the payload {3, 4, 5}. How `SendBytes` currently treats its offset still needs a look.